Calls in the repository provider's JSON error handling carry redundant upcasts, such as casting a JSON exception to System.Exception before asking for its cause. These casts add noise and hide intent. They should go, with behaviour kept identical, as part of a broader cleanup.

In the catch block for the JSON exception, the code copies the caught exception into exception1. It then calls Throwable.instancehelper_getCause with exception1 cast explicitly to System.Exception. The result wraps the cause, or null when there is none, in a JSONSerializationException, which is then thrown. The JSON exception type is probably a subtype of System.Exception, so the cast is an implicit upcast and does nothing. Dropping it leaves the same overload resolved and the same value passed. The same pattern of needless upcasts to DateFormat, Object, Writer and Component is being removed in neighbouring files, so the effort is to make this cleanup consistent across them.

I'm leaving the local copies and the null-cause behaviour untouched, because changing them would go beyond a cosmetic edit. The one thing to check is that instancehelper_getCause has no second overload that a more specific argument type would bind to. Removing the cast should not pull in a different method. A build plus the existing tests should cover it. If a test exists, it should assert that the thrown JSONSerializationException still carries the JSON exception's cause.